Right now, nothing the player builds or wins survives a restart. A level's or the camp's objects are not brought back when it loads. Loot waiting to be brought home never reaches the camp. Events and offers are not told when the camp's dragon power changes. After winning a level, nothing on the return to the world map prompts for a rating or for notification permission. Players lose their dragons and items and miss prompts. Saved objects and pending loot should reappear, the loot exactly once. Dragon-power changes in the camp should reach the events. A win should lead to the prompts.

Today `Level`'s load path reads the save but only restores `Points`, so every object saved with the level is dropped. `Update` is an empty body. `LoadComplete_StartPlaying` only sets the state and the goal buttons. The `Complete` case of `SetState` marks the data as won and ends the level, but leaves no trace that the world map could act on. The camp's dragon power came from a static cache in `DrawnObject` that was only filled while the camp was loaded. Now that the save data carries `m_drawnObjectsData` and `DrawnObject` can be rebuilt with `Create(SaveData_DrawnObject)`, the load can respawn them. Each object gets a new GUID, which is fine because nothing should key on old GUIDs across a load.

Bring-home loot must only land in a home area, so I gate it on `data.IsAHomeArea`. I spawn it and then clear the stored data immediately, so a second camp load doesn't duplicate it. I also reset `Component_NGUI_LevelLootWorldButton.CurrentLevelRewardCount` to -1 so the loot button recounts. A shared spawn helper covers both the saved objects and the loot. The loot path runs even when there is no level save, such as a first camp visit with pending loot.

For dragon power, I could raise the event at every spawn, merge and death site. That touches many places and is easy to miss. Comparing the value each frame in `Update` catches every cause in one place. I take the baseline in `LoadComplete_StartPlaying`, after the load's spawns. That way restoring the camp doesn't fire a spurious change. I only compare while `Game.InHomeCampArea` and in the `Playing` state. Away from the camp, `GetCampDragonPower` now comes from the owned dragons, which `OwnedMonsterManager` keeps in step with the camp. How `GGEventManager.OnDragonPowerChanged` uses the two values still needs a look.

For the win, I set `Game.Instance.m_levelJustWon = ID` on completion. The world map handler consumes it once and tries the rating dialog, or else the notification prompt. Tests should pin these down across a restart with static progress wiped: objects bought in the camp and in an away level come back by prefab count, `GetCampDragonPower` comes from owned dragons before the camp loads, and won levels and stars persist.